The registration form's birth date check does not catch days that do not exist in the chosen month, such as a 30th in a short month. Registration should reject impossible dates. Changing the month should also make the player pick the day again, so a stale day is never kept.

Today the registration walk-through in AccountTests sets country, language and year, then expects "Birth date is invalid." and fixes it by picking year option "80". That case only covers a date that is wrong as a whole. Nothing checks whether the chosen day actually exists in the chosen month. The validation, and probably the way the day list is built, treats day, month and year as separate choices, so an impossible combination can get through.

I'll make the date check confirm that the day is valid for the month and year. I'll also clear the day selection whenever the month changes, so "Please select day." appears again rather than an invalid day silently carrying over. Clearing is simpler than trimming the day list and then guessing what to keep. The test should pin down this sequence: day "30" is rejected, month "3" forces the day to be picked again, and day "29" with the existing year still gives "Birth date is invalid." until year "80" is chosen. Leap-year handling for February 29 is the edge case I most need to get right.